The host and VM monitoring code in VdsBroker is out of step with the shared definitions it depends on. Configuration keys, audit log event types and guest session states have been renamed and consolidated elsewhere, but this class still refers to them by their old names, so it no longer matches the rest of the project. Update it to use the current vocabulary, with the same behaviour: debug logging gated by the same setting, the same VM down, suspend and migration events, and login and logout events tracked from guest session changes.

The monitoring class refreshes host and VM statistics. Several debug traces in it are guarded by a boolean config flag read through `Config.GetValue<bool>`. These are the traces in `refreshVdsStats`, `refreshVmStats` and the "VM not in database" branch of the run-time info update. It also raises audit events when a VM goes down, finishes suspending, fails a migration or powers down. When a guest's session state changes, it maps that transition to a login or logout audit type and stamps `guest_last_login_time` or `guest_last_logout_time`. All of this still uses identifiers that the shared enums and config keys have dropped. The neighbouring broker classes are moving to the new names too: `VdsRefreshRate`, `UseSecureConnectionWithServers`, `VM_SET_TO_UNKNOWN_STATUS`, `StoragePoolStatus.Contend`. Left alone, this file probably stops compiling against them.

Most of the work is direct renaming. The XML-RPC debug guard becomes `LogXmlRpcData` in every place it appears. The VM stopped events become `VM_DOWN` for a normal exit and `VM_DOWN_ERROR` otherwise. A `PoweredDown` VM also reports `VM_DOWN`. A suspend that ends abnormally reports `USER_SUSPEND_VM_FINISH_FAILURE`. The migration failure becomes `VM_MIGRATION_FAILED`. The custom values stay as they are: `MigrationError` from the exit message, and `VmStatus` set to "PoweredDown". The surrounding control flow does not change. The VM is still set to Down, its dynamic and statistics data are still queued for saving, and the async-running entry is still removed. The `auditLogType != 0` check still decides whether anything is logged.

The session mapping is where this becomes more than a rename. `UserLoggedIn`, `UserActive` and `UserLoggingOff` become `UserLoggedOn`, `Active` and `LoggedOff`, and `UserSwitching` keeps its name. The connect and disconnect audit types that `UserActive` and `UserSwitching` used to emit are probably gone from the enum. I could add new event types to keep those cases separate, but the shared enum is being consolidated, not extended. So I fold them into the two events that remain. `Active` logs `USER_LOGGED_IN_VM` and records a login time. `UserSwitching` logs `USER_LOGGED_OUT_VM` and records a logout time. That is a real change in what operators see: a reconnect now looks like a login, and a user switch looks like a logout.

I have to keep the user attribution exactly as it is. Login-type cases take the user from `fromVm.guest_cur_user_name`. Logout-type cases take it from `toVm.guest_cur_user_name`, which the existing comment says is the cached user who is leaving. Since `Active` and `UserSwitching` now share audit types with other cases, it is easy to copy the wrong source. `UserSwitching` still reads the departing user from `toVm`.

Other code still needs a look. The message templates and severity tables for the audit types probably have to cover `VM_DOWN_ERROR` and `USER_SUSPEND_VM_FINISH_FAILURE`. Any stored configuration probably needs `LogXmlRpcData` in place of the old key, or the debug traces will quietly read false. Other code that switches on the old `SessionState` members also needs updating.

A test should check that a normal exit and an abnormal exit produce `VM_DOWN` and `VM_DOWN_ERROR`, and that a powered-down VM produces `VM_DOWN`. It should cover each session transition: the audit type, which of the two timestamps is set, and which VM object the user name comes from. It should also check that flipping `LogXmlRpcData` turns the refresh debug output on and off.